The colour picker's "copy RGB" and "copy HEX" handlers pass the parent menu to the tip window through an explicit cast to Form that isn't needed. Related files carry similar redundant casts and throwaway locals. The code should read cleanly without them, and behaviour should stay identical.

In the COLPIC_CPHIST_RGB and COLPIC_CPHIST_HEX cases, TipWnd.ShowTipWnd gets the message, a lifetime of 1000, the colour from Tag and (Form)this.PMenu as the owner. If PMenu's type is already a Form or derives from one, that cast does nothing. I'll drop it and pass this.PMenu directly. I need to confirm PMenu's declared type converts implicitly to the owner parameter, and that no other ShowTipWnd overload would now be chosen instead. If the first fails, the compiler will tell me.

This is part of a broader cleanup. In the same spirit, ShowTipWnd returns its inner call's result directly, ColPicList.Add takes the parsed colour inline, and redundant casts go in RemoveItm and in the line-hit maths. The hit-test change needs care: gy * kx is already double if kx is double, so ky keeps its value. I also need to check that CEnv.MenuHeight is an int where the (int) cast goes. A test should confirm both copy actions still show the tip with the right text and colour and put the same string on the clipboard.